When a digital twin replies to its data source, the message lands in the source namespace as an ordinary message, so the connector has no way to tell it apart from telemetry and never forwards it to the device. A twin's reply should reach the device that sent the original reading.

Today SendToDataSourceAsync posts the message to the instance's SourceNamespaceAppId through MessageSender.SendToDigitalTwinModelAsync. That posts through MessageList.Pack, which always writes MessageType.Message into the header. On arrival it looks exactly like inbound data, so a connector such as the Azure IoT one cannot pick it out as something to hand on to the connected device. MessageType already defines Connect, and that is the natural marker. So the sender needs an optional messageType that flows down into Pack. It defaults to Message so existing callers, including SendToTwinAsync, keep their behaviour. Unpacking must also accept Connect and not only Message; otherwise the list comes back without its messages. This context then passes Connect only on the data-source path.

The connector side still needs a look: it has to react to Connect lists by sending to the device. A test should publish a reading for a device, have the processor answer via SendToDataSourceAsync, and check that the device's outbound feed receives exactly the acknowledgement text.